When a scene is saved, a preference can ask for a picture of the view to be written next to the scene file. Today nothing produces that picture. A square PNG of the selected view is wanted, so saved scenes can be told apart at a glance.

The scene save path is gaining a preference that writes a snapshot beside the file, named after the file with ".png" added. It needs something in the snapshot code that renders the selected view and writes it out. The snapshot code already renders a scene pass into a texture through RenderScreenSnapShot_SceneTexture, which takes a width, a height and two ref flags for device-reset and texture-creation failures. I'll reuse it rather than go through SnapShotFormDerived, since that path waits on a form and no form is involved here. The new SaveFileSnapShot renders at FileSnapShotSize on both sides, writes the texture with Texture.ToFile as PNG and disposes it.

When the texture comes back null, I write no file. The two flags are read by nothing in this method, so a snapshot that fails does not stop the save. Whether a device reset must happen afterwards still needs a look. SaveSceneFile calls the new method when the preference is on. A test should check that a PNG of FileSnapShotSize square appears beside the saved scene, and that the scene is still saved when the render fails.